Several lobby test classes each carry their own copy of the steps that unlock the equipment menu (clear its dungeon, fetch the clear list, wait, settle the lobby) and open it from the lobby's equipment button. The copies differ slightly: one checks the menu really opened, another does not. Tests that need region 256's dungeons and routes also have no shared setup for that data. I want one common way, on the shared lobby session, to reach the unlocked lobby, to open the equipment menu, and to hand region 256's dungeon and route data, so the tests stay consistent and short.

Right now `HeroEquipListTests` has a private `Lobby()` that adds the EquipSet unlock dungeon to `lord.ClearStages`, sends `SendGetClearStage`, waits on `CanOpenMenuByDungeonClear`, and returns `SettledLobby()`. Its `EquipmentMenu()` clicks "uiButtonEquipMenu" and returns the window but never asserts `isOpened`. `LobbyHeroEquipTests` repeats the same steps in its own `EquipmentMenu()` and does assert `isOpened`. `EquipmentActionTests` inlines them again. That is three copies of one recipe, and they already disagree on the check.

I am splitting this into two protected helpers on `LobbySession`. The first returns the settled lobby with the equipment dungeon cleared. The second clicks the equipment button on that lobby, asserts the menu opened, and returns it. I need two helpers, not one, because `HeroEquipListTests` also wants the unlocked lobby without the menu: its hero list clicks "uiButtonCreatureInfo", and its mail test calls `MoveToMenuFromMainLobby`. A single open-the-menu helper would not cover those. With the helpers in place, every caller in the three classes switches over and the private copies go. One edge case: `HeroEquipListTests` now gets the `isOpened` assertion too. If its sorting or sell-mode tests ever reached a menu that had not opened, they would now fail at that point rather than later.

I am also adding a static helper that hands the decrypted `dungeondata_cn` and `routedata_cn` bundles. It sets up region 256's dungeons 1 and 2 at 5 stamina each on `BattleTests.Dungeon`'s map, chained as a route. It also includes bridge region 274's dungeon 5 and route, which the world choice reads, and the route of the first coocoo dungeon in region 1792. A bundle handed twice keeps its first version, so this helper must run before any test hands its own copy. Which test classes will call it still needs a look. Probably battle or world-map tests that today set this data up themselves.

No game behaviour changes here, so no new test is needed. The existing equipment-list, equip, sell and action tests must keep passing unchanged through the shared helpers.